When two dialogs are open at the same time, clicking a button on one of them also ends the wait in the other. The other dialog then resolves with an option nobody picked for it. Dialogs are also destroyed before their hide animation finishes. Each dialog should resolve only from its own buttons and close cleanly.

Right now Show polls the shared static _option every 0.05 s and leaves the loop as soon as any button listener sets it. Every open dialog waits on that same field, so a click on dialog A also releases dialog B, and B builds its DialogResolution from A's option. I'll keep the shared field, since the existing listeners probably still write it. On top of that, each Show adds listeners to its own three buttons that copy _option into a local, and the loop waits on that local. Closing also changes. After slideController.Hide I'll wait until dialogPrefab is inactive and only then call Destroy, so the slide can finish first.

Waiting for the hide animation makes closing slower. The tests that click a button and then assert "Dialog(Clone)" is gone need a longer wait, so I'm raising 0.2 s to 0.4 s. The shop test that ran a fixed number of steps now also uses a 0.4 s wait. I still need to check that the hide really deactivates the prefab, or this loop never exits. A new test should open two dialogs, click a button on one, and assert that the other is still waiting.